The Bluetooth serial handling code has misspelled and meaningless names that make it hard to read. The field holding the last connected address is spelled "conncetAddress", and there is a leftover unused local in the receive loop. Related parsing code has the same problem, with names like "strcutType", "doWhat" and "datald". I want the code tidied with clear, correctly spelled names and dead locals removed, and with no change in behaviour.

The class stores the last address passed to ConnectDev in a private field spelled conncetAddress. The TerminateLink handler reads it and reconnects automatically when it is non-empty and userdis is not set. The receive loop also builds a BlueToothBaseObjcs and copies its Data into a local ddd that nothing reads. I plan to rename the field to connectAddress at all three places it is used: the declaration, the reconnect check, and the assignment in ConnectDev. I will also delete ddd. The field is private, so the rename stays inside this class. Dropping ddd only removes one read of the Data property, and that matters only if the getter has side effects. That is probably not the case, but I will check it.

The same cleanup belongs in the other files. The BytesToStruct parameter strcutType becomes structType. In both device-info parsers the index of the name-length byte, now called doWhat or datald, becomes nameLenIndex, and name_lenth becomes nameLen. Their comments need the same renames. Nothing here should change behaviour, so a successful build plus the existing connect, reconnect-after-terminate and name-parsing paths is the right check. A test could pin down that an unrequested TerminateLink still reconnects to the last address.